The range-selection and clear-selection code in the selection handler uses throwaway local names like wTemp, control2 and control3. They say nothing about their role, which makes the shift-click range logic hard to follow. Rename them to descriptive names without changing behaviour.

Right now the method finds the index of the last selected item (or 0 when there is none) and the index of the clicked value. If they are out of order it swaps them through wTemp. It then walks the range, adding each value to selected and marking its control via control2. Otherwise it walks the current selection and clears each control via control3, then selects the clicked control. The numbered names read as if they were copies of control, which they are not. One is a control inside the range and the other is a control that is already selected.

I'll rename wTemp to swap, control2 to rangeControl and control3 to selectedControl. Each is scoped to its own block, so nothing outside changes, and the null checks and IsSelected assignments stay exactly as they are. I also have to make sure the new names don't clash with a field or parameter in the enclosing class. Since behaviour is unchanged, existing range-selection tests, if there are any, should still pass. A useful one pins down a reversed range, where the clicked item comes before the last item, still selecting the full span.